Table-data and stack-trace logging calls in the logger refer to entry types that the shared logging model no longer defines, so this file no longer fits the rest of the library. Tables and stack traces still need to be recorded, under the entry kinds the model does define.

The table-data method builds a LogEntry tagged LogEntryType.TableData, falling back to LogEntryData.Default when td is null. The stack-trace method passes LogEntryType.StackTrace with a StringEntryData. It holds either "Stack Trace: NULL" or stackTrace.ToString(). The logging model is being reworked across files: other targets now use names like GetDisplayName, OwnerLogger.OnError and XmlSettings.ReadValue. The OutputFormat enum is dropped from the stream target file. This file has to follow the entry-type names the model now uses. My reading is that those are Table and Text, but I still need to check the enum.

I keep each payload and only change the type tag. Table data goes as Table. A stack trace is already a plain string, so Text fits it without a new kind. The null handling, the level checks and the try/catch stay the same. I still need to check that viewers and stream writers now render Text entries that come from stack traces well enough. A test should log a table and a null and non-null stack trace, then check the entry type and string content of each.